Every REST API test class repeats the same setup for the program under test. Each one keeps its own static HttpClient, makes a temp data folder, finds a free loopback port, starts the program with port and data arguments, builds base URLs by hand, adds the local-admin AuthToken header to each request, and deletes the folder on dispose. The copies have already drifted: folder prefixes differ, the data folder sits at the root in some classes and in a subfolder in others, and URLs are built through string replacement. I want the chart preview tests, along with their sibling test classes, to get a running program from one shared place so these details are written once.

ChartPreviewTests currently builds its own fixture. It has a static HttpClient and a "charts-" temp folder passed straight to --data. Its constructor starts Program on LoopbackHttp.FreePort() and stores an "/api/" base URL. Post builds a request by hand and adds the AuthToken header for Users.LocalAdmin. The late-render test makes a DocumentSession by rewriting "/api/" into "/docs" in that URL. ReportJobsTests, DataSourceJobsTests and ProgramTests each repeat this with small differences. ReportJobsTests even undoes its base path with Replace to follow a returned link. This is plain duplication with no shared home, so I am moving it into one small disposable helper that the test classes own as a field.

The helper keeps the program's root URL without "/api/". Send takes a path below that root, so callers pass "/api/" plus their own suffix. That also makes root-relative links returned by the server usable as they are. Docs returns a DocumentSession for the local admin pointed at the docs store. Dispose stops the program and then deletes the folder. For data, I use a "data" subfolder inside the program's own folder, as DataSourceJobsTests already does, because that class writes its sqlite file next to it and reads the folder path. ProgramTests needs extra startup arguments built from files it creates in that folder, so the constructor takes an optional function that gets the folder and returns more arguments. Those are added after the port and data arguments.

For ChartPreviewTests, Post becomes a thin call to Send with JSON content. Dispose only disposes the helper. The ActiveReports.Server.RestApi using goes away because Program is no longer referenced here. The behaviour the tests check stays the same, so the existing assertions are the check. It is worth confirming that Send still sends AuthToken and that the folder is removed on dispose.